The core library's types and namespace now use the Alfa prefix instead of Torlafen: AlfaCore, AlfaPresentationTreeDiagram, AlfaIntArray, AlfaDPoint, AlfaDSize, AlfaViewSummaryItemArray and so on. The tree-diagram PDF export still refers to the old Torlafen names, so it no longer compiles against the current core. It needs to build against the renamed types and export exactly as before, with no change in behaviour.

The tree-diagram PDF export class reads its presentation object by casting `_po` to `TorlafenPresentationTreeDiagram`. Its constructor takes that type plus a `TorlafenViewSummaryItemArray`, and `GetParents` returns a `TorlafenIntArray` holding a `POTreeNode`'s own `Id`. The tiling code reads a `Tuple<TorlafenDPoint, TorlafenDSize, object>` from `GetPageInfo(aRow, aCol)`. The core types have been renamed to the Alfa prefix. The other export classes (the diagram PDF export, the matrix PowerPoint presentation, the split helper with its offsets and groups) are moving to the same names, so this file has to follow or the build breaks. This is a pure rename: I swap each Torlafen identifier for its Alfa counterpart and leave all logic alone. That includes the row/column argument order in `GetPageInfo` and the casts to `Point` and `Size`.

I won't add aliases or keep both names around, because the neighbouring files switch outright and a mix would be confusing. The file's using directives probably also refer to the old core namespace and should move to AlfaCore like the others; I still need to check that. After the swap I'll search the project for any leftover Torlafen references, including in files I haven't touched yet. No new tests are needed. A build plus the existing tree-diagram PDF export tests, if there are any, should confirm that page tiling and parent lookup behave exactly as before.